Thumbnails on the instance files page stay blank. The image brush that paints each thumbnail border never gets the item's Thumbnail value. Each entry should show its thumbnail picture so users can tell packs apart at a glance, and it should keep up when the item changes.

Right now the code builds an ImageBrush and binds its SourceProperty to a plain Binding("Thumbnail"), then uses that brush as the 48 by 48 border's Background. A plain path binding resolves against the target's DataContext. A brush is not a control and has no DataContext of its own, so the binding has nothing to resolve against and the image never appears. The border, on the other hand, does inherit the item's DataContext.

So I make the border the binding's explicit Source and change the path to DataContext.Thumbnail. The brush then follows whatever DataContext the border currently has, including when the item is recycled or swapped. For this to work, the border has to be created before the binding, which means moving the Bind call below the border's construction.

The same brush pattern comes up on other pages (setup, other files views, the icon brush). Those sites probably need the same treatment, and I should check each one. A test should set a DataContext with a Thumbnail on the border and check that the brush's Source matches it, then change the DataContext and check that Source follows.